The "tap" command can only reach the first active object with a given name. When several objects on screen share a name, such as repeated buttons or list items, the later ones cannot be tapped. Users want to write "tap NAME N" to hit the Nth match, with 1 meaning the first.

At present the "tap" case passes the whole argument to FindActive. That method walks every Transform under Roots() and returns the first gameObject whose name matches exactly. Duplicate names therefore always resolve to the first match. I want an optional trailing index. I split on the last space and treat the tail as the index only when int.TryParse succeeds. That keeps names that themselves contain spaces working, since "Play Button" has no numeric tail. Splitting on the first space would break those names. If there is no numeric tail, nth is 1, which keeps the current behaviour.

FindActive gains an nth parameter. It filters by name, skips nth − 1 matches, and takes FirstOrDefault. An index past the number of matches yields null, and that reaches the existing "nothing named" message. That message now reports the name with the index stripped. Some cases still need a decision. An index of 0 or a negative one makes Skip do nothing, so it acts like 1. A name that really does end in a number, such as "Slot 2", would be misread as an index. Tests should cover a bare name, "NAME 2" picking the second match, a multi-word name, and an out-of-range index giving the not-found message.